When the grand menu panel is closing, its buttons still take taps before the close animation has finished. The panel should ignore all input from the moment closing starts until the animation ends, then show only the open button again. That prevents half-closed, inconsistent menu states.

In Grandmenu, the state check that follows the early return false currently returns root._isInStayOutEnd() || _bNoPlayAnime. So it reports true only once the stay-out has ended, or when the no-animation flag is set. That looks inverted for how the check is used. While the close animation runs, _isInStayOutEnd() is still false, so the panel probably counts as ready for input, and seetInBtn stays tappable mid-close. I'm changing the check to return !root._isInStayOutEnd(), so it holds for the whole close animation and releases when the stay-out ends. I'm also dropping _bNoPlayAnime from this check. Whether that flag still matters elsewhere needs a look, and so do the other callers of this check.

The test opens OtherMain through etcBtn. It presses seetInBtn down and waits for seatMc to show the panel is open. Then it clicks seetInBtn. After one frame, seetInBtn must be gone, which shows input is blocked. Within a bounded number of frames, seetInBtn must return and seatMc must be gone.